The interop declarations that the CAD model code and its tests build on use short, meaningless type names: the signal, entity and part vectors, the 4x4 view matrix, the module info/table and the CRT progress state all sit behind two- or three-letter identifiers in `std`, `a` and `b`. Anyone reading a test such as the one for growing the part vector has to look up what `std.cd` or `a.bl` stands for. I want these types to carry descriptive names everywhere they are used, with no change in behaviour or memory layout.

Today the tests cast raw blocks to these cryptic types. `Block(64)` becomes `a.bl*` to receive the view matrix from `GetModelAttribute`. `GetPartList` returns a `std.cd*`. The signal vector at byte offset 3076 inside the configs block is cast to `std.jr*` before `SignalVectorPushBack`. The entity vector under construction is a `std.ko*`. The declarations file confirms the meanings, but only through trailing comments on some of them, such as "4x4 matrix" on `bl`. Nothing is wrong at runtime. The names simply carry no information, so every reader has to map them by hand.

I will rename at the declaration site and update every use, rather than adding `using` aliases per file. Aliases would leave two vocabularies in circulation and would still expose the old names in the module's signatures, such as `SignalVectorConstruct(std.jr*)`. I also don't want to collapse the vector types into `void*` or `int*`. Keeping them as separate empty marker structs (SignalVector, EntityVector, PartVector and their iterator, allocator and val companions) keeps the compiler catching a signal vector passed where a part vector is expected.

The edge to watch is layout. Most of these structs are empty markers, but the matrix struct holds `fixed float m[16]`, and the console program reads `m[0]` and `m[15]`. The renamed matrix type must keep exactly that field. The offsets the code hard-codes (936 for the part list, 3076 for the signal vector, 4 and 8 inside the vectors) are independent of the names and stay as they are. The module file, the console program and the declarations file all reference the old names. Other files probably do too, so I need to search the whole project for every `std.`, `a.` and `b.` short name before building.

No new tests are needed, since behaviour is meant to stay identical. The existing tests should still pin it down. The view-matrix request succeeds while a scale request with a matrix pointer fails. The part vector keeps all 9 elements past its capacity. Entity and signal vectors survive 20 pushes. `GetConfigCount` reports 2 after two pushes into the signal vector.